The provisioning daemon's converge answer and refusal codes don't fit what callers need, and a client library is about to depend on them. A submitted converge returns the request id back to the caller, plus a flag with a confusing name. It does not say when the operation started or what state it is in. The fault codes are named inconsistently too: a busy database has its own "Busy" code, and the authorisation codes are easy to mix up. I want a handle that carries the operation's start time, its current state and whether this call created it. I also want fault codes that say plainly what went wrong. That way a caller can poll, retry or report without guessing.

Today `ProvisioningDaemonService` builds `OperationHandle` with an object initialiser. It sets `OperationId`, echoes back `RequestId` and sets `WasAlreadyRunning`. Echoing the request id adds nothing, because the caller sent it. The stored operation already holds `StartedAt` and `State`, yet neither reaches the caller. I am turning the handle into a positional record of operation id, start time, state and `IsNewOperation`. The idempotent retry path fills these from `existing`, with `IsNewOperation: false`. The fresh path fills them from the operation it just created and leaves the flag at its default. That default has to be true in the contract type, so I will check it there. On a retry the state comes from the stored operation as it stands now. It may already be past queued, which is what a caller polling afterwards needs to see.

The refusals get renamed. The fallback when the authoriser gives no fault code becomes `NotAuthorised` instead of `Unauthorised`. The busy refusal becomes `Conflict` instead of `Busy`, because it is really a conflict over the database rather than a transient state. The comment about the fallback has to name the new code. The same renaming runs through the rest of the daemon. `Unauthenticated` becomes `PeerNotPermitted` for socket-level refusals, `Forbidden` becomes `NotAuthorised` in `GroupProvisioningAuthorizer`, and a new operation starts as `Queued` instead of `Accepted`. The enum definitions and the contract record change with them.

To make the daemon testable end to end, I am making `Program.ListenAsync` internal. A test through the client should cover the whole path. The first submit gives `IsNewOperation` true. A second submit with the same request id gives the same operation id and false. A different request id for the same database is refused with `Conflict`. Polling then sees only `Queued` or `Running` until the operation reaches `Succeeded`.